The resynchronization test that checks whether Jira, as the source, undoes a change made only in the product is not reliable. The notification hub stays running and pushes the product-side edit to Jira before the resync runs, so the test never really covers the case it claims to cover. The test should be able to stop the hub while that edit is made and then bring it back up on the same port and app. It should do this without rebuilding the whole set of test programs.

Right now the shared test-programs fixture builds the hub inside its constructor as a RunningProgram: AspNetHost with app 094_valreVio/src on port 8795, next to the Jira stub, the login service and the mono-service connector. Hub is a get-only property, so once a test disposes it there is nothing that can start it again. That is why the resync test can't isolate a "product-only" edit. I'll move the hub's launch into a public StartHub method, give Hub a private setter, and have the constructor call StartHub. That keeps the start order the same and leaves the launch arguments in a single place. The alternative would be to copy the launch line into the test, and then the two copies would drift apart.

The test will then dispose Hub, send the PATCH, call StartHub, and resynchronize. It should pin down that the title goes back to Jira's value. One edge case needs a check: if the old process hasn't freed port 8795 yet, the restart fails, so I still need to confirm how RunningProgram.Dispose waits for the process to exit. The connector also has to reconnect to the restarted hub socket. I should check whether that happens on its own, because if it doesn't, later steps in the test will wait forever.